The scan service's response includes directory list information, and today the output covers every case the same way. For these scan responses, some part of the directory info is not wanted in the output. It should be possible to leave that part out while other callers keep their current output.

In both response-building paths of this scan class, after the license and roles info, the code calls Crystal.Directories.OutputListDirectoriesInfo(sb) and then OutputListScanDestinationsInfo(sb, token.Culture), and then closes the response. The directory output takes only the builder, so every caller gets identical content. The scan context needs a narrower variant, probably without some directory detail that only other consumers use. Building a separate method would duplicate the listing logic, so I'm extending OutputListDirectoriesInfo with a boolean and passing false from both scan paths.

The method's signature has to change in the directories class, and every other call site needs a look so each one passes the value that keeps its current output. A default parameter value might avoid touching them, but explicit arguments are clearer. A test should check that the scan responses leave out the excluded portion and that the other callers' output does not change.